The wrapper's indexers and enumerators are hard to read. Local names like num, bABTTSDICTINFO and pBabTTS say nothing, and index values get copied into throwaway locals for no reason. Tidy these so reviewers can follow the logic, and change no behaviour.

In this file the indexer declares its error code as num and sets text to null before calling m_dico.GetEntryEx. That null assignment does nothing, because GetEntryEx takes text as an out parameter and must assign it. After the call, the code falls back to GetEntry on BabTTSErr_bad_filename or BabTTSErr_file_empty. I am renaming num to error and dropping the dead initialisation. The fallback condition stays exactly as it is. In the enumerator's Current, nIndex is copied into a local i that is used only for the bounds check and the lookup, so I am using nIndex directly. The checks nIndex >= 0 and nIndex < collection.Count stay the same, and so does the GC.KeepAlive call.

The sibling files get the same cleanup. That means clearer local and parameter names, no redundant index copies, and no needless casts or namespace prefixes. I am deliberately not touching the different index conventions: 0-based here, 1-based in the dictionary collection. A test should confirm that lookups and the enumerator's bounds behave exactly as before.